The PlaceChip loop in the othello manager uses the loop counters T and t and a local named phobj. These names say nothing about which counter is the row and which is the column, so the code is easy to misread. The loop should read clearly as row and column without changing behaviour. The sibling managers' PlaceChip loops share the same naming and should be cleaned up in the same way.

PlaceChip walks an 8 by 8 board with an outer T and an inner t. For each cell whose board[T,t,0] is not -1, it takes the next pooled object, positions it at dist*t on X and -dist*T on Z, colours it from color[board[T,t,0]], and names it "t T". So T is the row, used as the first array index and as Z, and t is the column, used as the second index and as X. The near-identical names make that mapping hard to see, and phobj is unclear. I'll rename the counters to y and x and the object to obj. I'm renaming rather than adding comments, because the mapping then appears at every use.

This is a pure rename, so every index order must stay the same. That means board[y,x,0], X from x, Z from -y, and the name written as x then y. The neeb, manager and thChess PlaceChip loops get the same renames, including their temp chip becoming piece, so the copies stay consistent. A check would confirm that chip positions and names are unchanged for a sample board.